The Unix archive discard has no way to ask whether a recorded artifact is still in place before acting on it. A missing name, a name still holding the recorded object, and a name now holding some other object need distinct answers. A replaced object must be reported as a change, not treated as present or absent.

Today the discard code can destroy an owned artifact by version, or fail with Changed() when something differs. It cannot query presence on its own. I want a small check that resolves the artifact's folder and observes the leaf of its path. If either the folder or the name is missing, the answer is simply false. If the observed object's identity string equals artifact.Identity, the answer is true. Anything else means the name was reused, so I throw Changed() rather than returning false. That matches how the surrounding code already treats unexpected objects, and it stops a caller from mistaking a substitute for a missing file.

Separately, the DestroyOwned call passes null under the parameter name guard. The parameter is probably renamed to expectedMetadataDigest in the file type, so the named argument here has to follow. Tests should cover the missing-folder case, the missing-name case, the matching-identity case, and a replaced object under the same name raising the change error.